The stage play-through test relies on state that other tests happen to leave in the shared singletons: the player's equipment, the user ID with its save folder, and the debug invincibility flag. Run alone or in a different order, it can break or act like a debug player. Each test should set up the state it needs and clean up what it changes, so results do not depend on test order.

The result tests' setup helper fills GameDataManager.EquipData inline with the default loadout: one gun slot, GUN00000 in slot 0, empty slots 1 and 2, SWD00000 and GRD00000. The stage play-through setup does none of this. It also never sets UserDataManager.UserID or creates that user's folder under Application.persistentDataPath. So it probably works only when a result test ran first and left those values behind. I want the loadout in one place, so I am moving it into an internal static method on the result test class. The existing helper and the stage setup will both call it. Copying the seven lines would work too, but the two copies could drift apart, and this loadout is meant to match what the stage leaves in GameDataManager. The stage setup will also set UserID to "member-1" and create that directory, matching the member path in the result helper.

The debug-load test sets DebugData.invincible to true and leaves it set. The play-through setup works around that from the other side by forcing invincible to false. I would rather the debug test replace DebugData with a fresh debugData when it finishes, so the flag does not leak into later tests. Then that forced line can go. A test should show that the play-through passes when run alone, and that the result tests still see the same default equipment.